The game-loader code that reads files from isolated storage is cluttered with leftovers from debugging. Each read method lists the store's directory and file names but never uses them. Each catch block copies the exception message into a local that is never read. These dead locals cause compiler warnings about variables that are assigned but never used, and they add pointless storage calls on every load. Clean this up so the loaders build without these warnings. Reading behaviour and the silent handling of failures must stay exactly as they are.

Each of the reader methods in this GameLoaders file works the same way. It gets the user store with IsolatedStorageFile.GetUserStoreForApplication, opens Filename for reading, wraps the stream in a StreamReader, collects lines into textValues, and returns the list. Before opening, three of them call GetDirectoryNames and GetFileNames into dirItems and fileItems, and nothing reads those. Four catch blocks bind the exception as ex only to copy ex.Message into exMessage, which is also never read. These look like values kept around to inspect in a debugger. Now they only produce unused-variable warnings and make extra calls to the store on each read.

I'll delete the two listing calls and change the catch clauses to catch (Exception) without a variable. That removes the warnings but keeps the handling the same: any failure is swallowed, and the method returns whatever textValues holds. I'm deliberately not adding logging or rethrowing here, because that would change how callers behave when a save file is missing, and this cleanup should not do that. One small point: dropping GetDirectoryNames and GetFileNames means an exception those calls might have thrown can no longer happen before OpenFile. Since the catch swallowed it anyway and the open would fail the same way, callers still see an empty or partial list.

A test should check that reading an existing file returns the same lines as before, and that a missing file still returns without throwing. The same leftover pattern probably appears in the other loader files, so those still need a look.